On this expansion-module settings page, each numeric box (port, confirmation, retransmission and session-break timeouts, expected sync time, IOA general address) has its own range-check handler in the code-behind. So every new field needs a new handler and another Min/Max pair. The page also does not react when the user changes the operating mode. It should keep one LAN point per interface of the chosen mode, so the Ethernet interface list always matches the selected mode without manual fixing.

Today the code-behind holds a digits-only input filter plus six TextChanged handlers. Each one calls Constants.CheckForRangeInt with its own Min/Max pair: PortMin/PortMax, ConfirmationTimeoutMin/Max, RetransmissionTimeoutMin/Max, SessionBreakTimeoutMin/Max, ExpectedSyncTimeMin/Max and IOAGeneralAddressMin/Max. A comment on the port handler says it outright: every new field needs its own handler and limits. Nothing in the file reacts to a mode change, so the number of LAN points can drift out of step with the selected mode.

I'll drop those per-field handlers from this page and add one Mode_SelectionChanged handler. It calls modelView.EthernetInterface.UpdateCountInterfaces(), which keeps the LAN-point count in line with the mode's interface count. The page stays a thin pass-through and the view model holds the logic.

I could keep the handlers and add the mode hook beside them. I'm not doing that because range checking is moving off the per-field code-behind. Sibling pages are being trimmed the same way: the Modbus address handler goes, and Treturn's check goes while Tresp switches to a millisecond int range. The digits-only preview filter stays.

This means the XAML has to change as well. It must stop pointing at the removed TextChanged handlers, or it won't compile. It also needs to wire the mode ComboBox's SelectionChanged to the new handler. I still need to check how range limits are enforced now, probably through binding validation. The handler may also fire during initialisation, before modelView or EthernetInterface is set, so that case needs a look.

Tests should pin down three things. Switching the mode gives exactly one LAN point per interface of that mode. Switching back and forth neither duplicates nor loses points. Out-of-range values in the former fields are still rejected somewhere.